The test setup for the "Pages" HTML store with House and Techno genres is written out twice. FetchJobTests has its own private helper that builds it from a temp folder, and the datasource manager tests build the same store again inline. The only difference is the base URL: a local file path in one, an http pattern in the other. I'd like this store defined once, in the shared test store configurations, taking the base URL as input. That keeps both suites in step when the genre setup changes.

Right now FetchJobTests has a private HouseAndTechnoStore(TempFolder) helper. It calls StoreConfigurations.Store("Pages", "Html"), sets AvailableGenres to House→house and Techno→techno, and sets BaseDatasourceURLs to one file:// URL ending in /__GenreString__-1.html under the temp folder. The manager tests' NewManager builds the same store by hand, with an http URL that also uses __GenreString__. Only the URL differs, so the genre map lives in two places and could drift apart.

I'll move the builder into StoreConfigurations as a public static method that takes the base URL as a string, not a TempFolder. That way the http-based caller can use it too, since it has no folder. Keeping it tied to TempFolder would only fit FetchJobTests. The file:// construction then moves to the two call sites in FetchJobTests. That is a bit repetitive, but it keeps the shared helper free of any file-system assumption. Once the private helper is gone, FetchJobTests no longer needs APICommon.TrackDatasourceConfig, so that using goes. StoreConfigurations probably already imports it, because it returns TrackDatasourceConfig from Store. The doc comment should say the genres fill __GenreString__ in whatever URL is passed.

No new behaviour comes in. The URL strings match the old ones exactly, so the existing tests act as the check. The latest-tracks and techno-page tests in FetchJobTests and the manager tests should pass unchanged, showing the shared store gives the same genres and URLs as before.